View models in the Windows Forms producer have no way to know which global state and execution options their work should run under. Derived view models need to be created with these and able to use them, so their operations honour the caller's context instead of ambient defaults.

Today ViewModelBase has a parameterless constructor, which probably sets up CurrentDispatcher, and derived view models get no access to a Draritix.Basics.GlobalState or ExecutionOptions. Any work they start has to find that context some other way, probably through globals, which ties them to ambient state and makes them hard to test in isolation. I want the base class to carry both values so every subclass gets them the same way.

I'll add a protected constructor taking the owner and execution options. It chains to this() so the dispatcher setup still runs, and it stores the values in protected properties with private setters, so subclasses can read them but not replace them. I'll keep the existing constructor, so current subclasses still compile. On that path Owner and ExecutionOptions stay null, and I'm not validating nulls here. A test should confirm that a subclass built through the new constructor sees exactly the instances passed in and still has CurrentDispatcher set.